The clock redraws the bank display every time the turn's remaining seconds tick over, even when the bank value and its prefix are unchanged. The bank should only redraw when its value changes or when the turn's sign flips, because that is what controls the plus or minus prefix.

Right now I compute turnChanged as rem != lastTurnSec. I use it both to gate the turn display and to force a bank redraw. The comment explains that the bank's prefix follows the turn's sign: a plus while turn time remains, a minus once overtime eats into it. So the bank only needs to redraw when that sign changes. Redrawing on every tick of the turn is wasted work and probably runs SetExpired and ShowTime needlessly each second.

I'll keep the plain rem != lastTurnSec check for updating lastTurnSec and the turn text. I'll add a separate turnSignChanged that compares System.Math.Sign(rem) with System.Math.Sign(lastTurnSec), and I'll compute it before lastTurnSec is overwritten. Sign returns three states, so crossing zero in either direction counts as a change, including landing exactly on zero. A test should pin down three things. A turn tick within the same sign with an unchanged bank does not redraw the bank. A crossing from positive to zero or negative does redraw it. Overtime that reduces the bank still redraws, because the bank value itself changes.